The bone-sharing component fails on some rigs. If two transforms under the root bone share a name, building the bone lookup throws on the duplicate key. Creating a bone for a transform with no parent also breaks. Both cases should be handled so that skinned meshes can be attached reliably.

While collecting bones, the code walks every Transform under m_RootBone and keys m_AllBones by the hash of each name, using Add. A Dictionary's Add throws when the key already exists. So any rig with two same-named transforms, or two names whose hashes collide, stops the whole setup. Switching to indexer assignment avoids the throw, and the later transform silently wins. That is acceptable here because GetBone only resolves by name anyway. I won't try to disambiguate by path, since the lookup is name-based everywhere.

CreateBone makes a new GameObject and sets its parent to GetBone(_trans.parent). When _trans has no parent, GetBone receives null and probably dereferences it (name or hash). A null parent should just yield a root-level bone. A test should cover a hierarchy with duplicate bone names and a bone created from a parentless transform.